Cloning an alert packs its events, parameters and recipients into one string that is split apart again on "|". The alert helper does this differently from every other clone helper. It writes each item's JSON with any "|" left as is and then relies on its own quote-aware splitter to read it back. The other helpers escape "|" inside the JSON and split plainly, and each repeats that escaping inline. The goal is one shared way to pack and split these "|" lists, so that values containing "|" survive cloning everywhere.

The alert clone packing joins nonTimeBaseEvents, alertParameters and alertRecipients with "|" and separates the three sections with ")::(". Each item goes in through ToFullJSON untouched, so a "|" inside a string field, such as a parameter value or a recipient entry, lands in the packed text literally. AddAlertEvents, AddAlertRecipients and AddAlertParameters cope with that through SplitPackedItems. It walks the text character by character, tracks whether it is inside a JSON string and whether the last character was a backslash, splits only on "|" outside strings, and drops empty items.

The other clone helpers solve the same problem another way. The data check SQL, asset services, type procedure defaults and files, and the procedure clone lists all write ToFullJSON().Replace("|", "\\u007c"). One of them has a comment saying this lets AddAssetServices split only at the separators. The JSON escape \u007c reads back as "|" when deserialized, so a plain split is enough. That gives two schemes for one format, plus a Replace call pasted into every loop.

I am choosing the escaping scheme over spreading SplitPackedItems to the other helpers. The escaping approach is already the majority, and it needs no hand-written parser state. JSON syntax never uses "|" outside string values, so replacing it across the whole ToFullJSON output only ever touches string contents. Escaping stays correct next to backslashes too. A value holding a backslash followed by "|" is written as an escaped backslash followed by \u007c, which decodes back to the same two characters. To stop the Replace drifting between copies, I will add one method on the model class beside ToFullJSON that returns the escaped form. Every packing loop, in this file and the others, will call it. The alert readers can then use string.Split on '|' with RemoveEmptyEntries, and SplitPackedItems goes away.

Several things have to stay as they are. The readers still use JsonSerializer with ExtJsonDateConverter and NullValueHandling.Ignore, so dates read back as they were written. The join still puts "|" only between items, and an empty list still gives an empty section that splits to nothing. AddAlertParameters keeps its rule that a null alertParameterSheetUID leaves each item's packed sheet key alone. For the other helpers the output should come out identical, because the new method does exactly what their inline code did. One thing needs a look. If alert clone strings packed the old way are ever stored, or passed between requests, then a literal "|" in them would now split wrongly. That is probably not the case if packing and unpacking happen in one clone flow, but I want to confirm it.

The ")::(" section separator is handled by whatever splits the sections apart. This change does not touch it, and I will not assume anything about it here.

Tests should round-trip an alert whose parameter value and recipient field both contain "|". They should check that the packed string has no literal "|" inside any item and that the clone gets the original text back. They should also check that three events pack with exactly two separators, that empty event, parameter and recipient lists unpack to no rows, and that dates survive the converter. Finally, for one of the other helpers, a test should confirm the packed output matches what the old inline Replace produced, character for character.